The chat bubbles draw their tail on the wrong side: the user's own messages get the sharp corner at bottom-left and received ones at bottom-right, the reverse of the intended look. The window should also scale correctly to the real screen DPI.

The bubble path uses four radii: r1 and r2 for the top corners, br and bl for the bottom ones. Right now br is a for mio and aCola otherwise, and bl is the reverse. So my own bubble has its small S(4) corner at bottom-left, while the comment beside it says the tail is bottom-right for the user's messages and bottom-left for received ones. The comment is right and the two conditionals are inverted, so I swap them. A test should render one bubble of each kind and confirm that the small radius ends up in the expected bottom corner.

The scale factor k is read once in the constructor from DeviceDpi and never recomputed. At that point the value probably does not yet reflect the real monitor DPI. I will read DpiX from a Graphics created and disposed on the spot instead. CreateGraphics probably forces the window handle to be created early, so I still need to check that this does not affect starting hidden (arrancarOculto). At 150% scaling, k should come out as 1.5.